One statement's parameter binding no longer matches its values. The statement now takes one fewer decimal value, but the binding still expects 33 parameters in the old order. The bad casts fail at runtime or write values into the wrong columns. The binding should line up with the statement's current 32 parameters.

The binding case just before case 8 binds 33 values from parms. There are four decimals up to position 24, then shorts at 25–26, strings at 27–28, a DateTime at 29, shorts at 30–31, a DateTime at 32 and an int at 33. The statement has probably lost one decimal column, so the parms array now arrives with 32 entries. Casting parms[23] to decimal then meets what is actually a short, and every later index is off by one. The result is either an InvalidCastException or values landing in the wrong place. The final int, probably the key in the WHERE clause, would be read past the end of the array.

I keep decimals at 21–23 and move everything after them down one position, keeping each type's cast. That gives shorts at 24–25, strings at 26–27, a DateTime at 28, shorts at 29–30, a DateTime at 31 and the int at 32.

I could instead keep the extra decimal slot and fill it with a dummy value. I reject that because the placeholder count must match the SQL text.

The SQL text for this cursor, its parameter definitions and the caller that builds parms still need a look, to confirm they agree on 32 entries. A test should run this statement and check that no cast fails, that each column receives the intended value, and that the last int matches the intended row.